Three problems in the CgTrader upload and parameter-table code. Files that exist on disk but are not flagged to be copied never get uploaded, and they should. The temporary web browser used to parse HTML tables is never released. And when table rows have different numbers of cells, some parameters are lost or misassigned.

In the upload loop, `Functions.CopyFile` fills in `usedFilePath`, but the upload runs only when `item.copy` is true and the file exists. Items that point at an existing file without copying are skipped, although `usedFilePath` should still be valid for them. I'll make the upload depend only on the file existing. The nested check that still requires `item.copy && copied` keeps governing the copy-specific follow-up, so that part stays as it is. After the HTML rows are collected, `tempWebBrowser` has no further use, and it holds native resources, so I'll dispose it right there.

In the table parsing, the row loop assigns each row's cell count to `columns`. That variable is probably the bound of the enclosing loop over `i`, so one short row shrinks the bound, and later rows or tables lose columns. A local `rowColumns` keeps the per-row check without touching the shared value. A test should use ragged tables and check that every available cell becomes a `ParameterData`.